Hit testing on box-and-whisker series is unreliable. When the mouse is over an outlier, inner point, whisker line, mean marker or the upper or lower edge of a box, the hit test can name the wrong statistic element, or fail with a lookup error. This seems to happen when a point's data index is not the same as its position in the chart's layout. The hit test should name the element actually under the cursor and still report the correct data point index. This matters for tooltips, selection and any user code that relies on element hits.

The box-and-whisker hit-test routine works through a loop. For each candidate it checks the cursor against the outliers and inner points, the whisker lines, the mean marker and the box. On a match it builds a SeriesElementHitTest from the plot area, the clustered series, the box-whisker series, `pointIndex`, and a statistic key. That key comes from `layout.PointIndexes`, a per-point dictionary from a layout element to its index in the statistics. The box edges come from `layout.LeftPoints` and `layout.RightPoints`. Every one of these per-point lookups is indexed by `pointIndex`.

I think that index is wrong for the layout collections. The loop variable `i` is probably the position into the layout's per-point data, while `pointIndex` is the data point index reported to callers. The two are equal only while every point maps one-to-one onto a layout slot in order. Once they differ, several things go wrong. The code reads another point's dictionary, so the key is wrong. Or the element is missing from that dictionary and the indexer throws. Or the box edges come from a neighbouring box. Or the array index runs past the end. The whisker code already guards with `elementKeys.ContainsKey(line)`, and a comment says this keeps the later lookup from throwing. But that promise only holds if `elementKeys` is the same dictionary the later lookups use and belongs to the point being tested. Indexing it by `i` everywhere makes the guard and the lookups agree.

I will switch each layout access to `i`: every `layout.PointIndexes[...]` read and the `LeftPoints` and `RightPoints` reads. I will keep `pointIndex` as the point argument to SeriesElementHitTest, since callers expect a data point index there, not a layout position. The `SeriesHitTest(..., -1)` fallbacks stay as they are. I could convert `pointIndex` into a layout position at each lookup, or re-key the layout by data index. Both would touch layout construction and drawing code that probably already indexes these collections by position, so using the loop variable I already have is the smaller and more local fix. I still need to look at the rest of this method and at the code that fills `PointIndexes`, `LeftPoints` and `RightPoints`. I want to confirm they are filled in the same order `i` walks, and that no other access in the routine still uses `pointIndex` against a layout collection.

When `i` equals `pointIndex`, the behaviour is identical, so ordinary charts should not change. The risky cases are the ones where they diverge. These probably include points skipped during layout (empty or hidden values), series laid out within a cluster alongside others, or any filtering before layout. The orientation branches both build on the same `upperEdge` and `lowerEdge` values: one passes coordinates in X/Y order, the other swaps them. So both get the fix together. The mean-marker and outlier paths index directly without a `ContainsKey` check. They rely on the layout having registered those elements, which should hold once the right dictionary is used.

No other files need changes as far as I can tell. Whether the drawing side has a similar mismatch is worth a separate look.

A test should build a box-and-whisker chart where at least one point's data index differs from its layout position, probably by including an empty or skipped point before it. Then it should hit test the cursor on that later point's outlier, whisker, mean marker, and box upper and lower edges, in both orientations. Each result should be a SeriesElementHitTest carrying the original `pointIndex` and the statistic key registered for that exact element, with no exception thrown. A control case with no skipped points should show the same results as today.